Across the DAL test suite, fakes that answer a query or procedure with a single row of a single value all repeat the same nested construction: a one-column table holding one row, wrapped as a rows answer. The customer-service OrderTask tests also keep their own private helper that folds SQL whitespace before comparing text, and other tests probably need the same thing. The repetition makes the fake setups long and hard to scan. Wanted: a shared, short way to express "one row, one value" and to normalize whitespace, with test behaviour unchanged.

In the OrderTask tests, the CS namespace, many fake answers have the form Answer.Rows(Data.Table(column, Data.Row(value))). That covers the View_CSWork and OrderTask query fakes, the stat and export procedures such as ProcOrderTaskStatByTime2 and ProcGetAfterSalesData, and the long block of lookup queries for deptGroup, statuscodeinfo, ordertasklog and the rest. The class also defines a private static Squeeze that trims the text and collapses runs of whitespace to one space. The first test uses it so its EndsWith and StartsWith checks don't depend on how the generated SQL is laid out. The same triple nesting turns up in the AfterSales, Report and Order test files too.

The cause is simply that the shared Data helper class has Table and Row but nothing that puts the common case together. Each test writes out the full chain, and the line that matters, which text maps to which value, gets buried in brackets. Squeeze sits in one test class only, so any other test that wants whitespace-insensitive SQL checks would have to copy it.

My plan is to add two static members to Data. One is One(column, value), which returns Answer.Rows(Table(column, Row(value))). The other is Squeeze, moved over unchanged. Then I replace the single-row, single-value uses with Data.One and point the three Squeeze calls at Data.Squeeze. I could put a One overload on Answer itself, but Answer is the general response type, and Data already owns Table and Row, so the shortcut fits better there. I'm also leaving the cases that don't match alone. The OrderTaskStatus fake returns two columns. The SELECT * FROM OrderTask fake picks between tables with different rows, including an empty table. The paging procedure fills Tables and Outputs. The empty-table fallback uses Answer.Rows(Data.Table("TaskID")). Forcing these into the helper would hide what makes them different.

Edge cases: One takes an object, so it has to pass values through exactly as Row did. That includes longs such as 500L and 9001L, strings carrying tabs and CRLF such as "a,b\tc\r\nd", and values computed from the call, such as call.Text in the AfterSales loop or the conditional 36.5m-or-null in the Order tests. Null has to reach Row the same way it did before, which holds because One just forwards the value. Squeeze must keep the same semantics, trim first and then fold \s+ to a single space, so the assertions on "FROM View_CSWork (nolock) where TaskStatus=1" and "with t as (select 1 x) SELECT TaskID" keep meaning what they meant.

Beyond this file, the AfterSales, Report and Order tests get the same substitution wherever their answers are one column and one row. The private Squeeze in the CS tests goes away so there is only one definition. Other test classes probably have more instances, and I'll need to search for the pattern to catch them.

No new behaviour needs testing here. This is a refactor, and the existing assertions are the check. Row counts such as the total of 5, the Rows[0][0] comparisons against procedure names in the Report stats loop, and the SQL text assertions should all pass unchanged. That confirms One builds the same table and rows answer as the hand-written form, and that Data.Squeeze folds whitespace the same way the old private copy did.